Operators cannot add a step to an authentication policy through the policy step add dialog, because no working form backs it. The dialog should let them pick a credential factor type by name, and on OK it should append that type as the next step after the existing ones, with the index following on from the last step. Without this, multi-factor policies such as "badge then PIN" cannot be built from the screens.

PolicyAddViewPresenter expects a view with a factor type choice and an OK button. Since nothing presently supplies that view, the dialog can't be driven at all. I plan a plain form, PolicyPlainEditView, built on PlainFieldsEditView: a step NumericUpDown bounded 1–99 and a factor type ComboBox filled from the list of CredentialAuthenticationFactorType. PolicyAddView and PolicyEditView will both derive from it, and the edit view clamps the stored index into the spinner's range. I'm keeping the shared behaviour in one base class so the add and edit dialogs stay the same. The alternative, a bespoke grid-based control, is more than the presenter needs. Lookups go by ID through SelectedID, so an unselected combo yields a null FactorType, and the presenter probably has to handle that.

The screens test needs to pin the outcome, not the wiring. It should set up a policy with one card step at index 1 and open the add dialog for that policy id. It then chooses "Secret" by exact text, presses btnOK, and checks that the result is AddViewDialogResult.Success. Finally it checks that GetPolicies returns the factor type IDs in the order card, then pin, and that the new step's Index is 2. Whether the presenter takes the index from the spinner or computes it from the existing steps still needs a look. The test asserts on the next index either way.